The injection reporting classes in MESClassLibrary.BLL.Injection use unclear, meaningless names for the entity context and the record DAL that does the time-range search. Different classes name the same things differently: some use short generic names, others use unreadable ones. This makes the monthly and yearly report code hard to read, review and keep consistent. The same two dependencies should carry one clear, descriptive name everywhere in these classes. Report output must stay exactly as it is.

This monthly report method builds its Excel rows from two sources. It filters tb_Plastic to rows with a Weight. It calls SearchByTime on the record DAL for the first through last day of the month in StartTime. Then, for each day, it sums Waste_Weight from tb_Injection_Record over a window from 08:00 to 08:00 the next day. The logic is fine. The problem is that the entity context is reached through mSJSGBJjqm and the DAL through riXSnrf9kW. Neither name says what it holds. A sibling class reaches the same things as db and dalBL, so a reader cannot tell they are the same dependencies.

I'm standardising on DBEnties for the WELVENEXEntities context and timeDAL for the InjectionRecordDAL whose SearchByTime drives the date axis. In InjectionRecordBLL I also rename the BasicBLL<tb_Injection_Record> field to BasicBLL. I could leave each class with its own local names and only fix the unreadable ones. I don't, because then db/dalBL and the new names would still differ. That is the inconsistency I want gone. Where these fields are declared needs a look. If they live in a shared base or in each class, every declaration and every constructor assignment has to be renamed too, or the build breaks.

This is a pure rename, so behaviour must not move. In this method the 08:00-to-08:00 daily window and the yyyy-MM-dd month bounds stay as they are. The sibling's 00:00–23:59 window and HH:mm format also stay untouched. A check should pin that the project compiles with no leftover references to the old names. A report for a fixed month and year should produce identical output before and after the rename.